The program's loop and branch conditions are hard to read. Every comparison, such as `x <= 13.0`, `counter <= his` or `updatehis == 1.0`, is wrapped in a cast to `Primitive` and then a call to `Primitive.ConvertToBoolean`. Every array write also casts its `counter` index to `Primitive` with the full `global::` name. I want these conditions and calls to read as plain comparisons and plain arguments, the same cleanup already wanted in the companion text-window program. The grid loops, history counting and array updates must behave exactly as they do now.

Right now each loop is a `while (true)` whose body opens with a guard of the form `if (!Primitive.ConvertToBoolean((Primitive)(x <= 13.0))) break;`. That holds for the outer `x` and inner `y` loops that run up to 13.0, both at the top and again inside the history loop, and for the `counter <= his` loop. The final `if` on `updatehis == 1.0` goes through the same conversion. Each `SetArrayValue` call on `xposhis`, `yposhis`, `xpos2his` and `ypos2his` passes `(Primitive)counter` as its last argument. Every condition takes the result, converts it to `Primitive`, then back to `bool`. The meaning is plain, but it is buried under the type's full name.

I think the round trip is redundant. The `Primitive` type probably already has implicit conversions in both directions between itself and `bool` and `double`, so the compiler can insert them. Stripping the wrappers should leave the same operations, just written once. That is the same simplification I want in the text-window program, where `teller <= 5`, `teller == 5` and `Program.Delay(1000)` become bare expressions.

The other file already writes its loop as a `for` statement. I could do the same here and replace each `while (true)` plus `break` guard with a `for`. I am holding back on that. The history loop has `counter += 1.0` at the bottom of an outer body that holds a nested branch, and the final `if (updatehis == 1.0)` runs after the loop, so it depends on the value `counter` has once the loop ends. Restructuring brings in control-flow risk that a readability pass does not need. I keep the loop shapes, the `x += 1.0` steps and the `global::` qualification on `SetArrayValue`, and only remove the casts and conversion calls.

The semantics need care. If the comparison operators on `Primitive` return `Primitive` and not `bool`, then `!(x <= 13.0)` only compiles through an implicit `Primitive`-to-`bool` conversion. I still need to check that this conversion behaves the same as `ConvertToBoolean`, including how it treats text values such as "True". The same check covers `updatehis == 1.0`: equality has to compare numerically, not by string form. For the array index, I need to confirm the type of `counter` and that dropping the explicit cast cannot pick a different `SetArrayValue` overload or make the call ambiguous. The value written must stay keyed by the same index.

Nothing else in this file needs to change for this. The field declarations stay as they are. The companion program gets the matching cleanup on its own terms. Any other programs that use the same wrapped pattern would be worth a later look, but they are not part of this task.

A test should fix the observable behaviour. The nested `x` and `y` loops should each cover 1 through 13 inclusive, with the boundary at 13.0 still entered and 14.0 not entered. The history loop should stop exactly when `counter` passes `his`. The reset branch should write 0.0 into all four history arrays at index `counter`. When `updatehis` equals 1.0 after the loop, `xpos`, `ypos`, `xpos2` and `ypos2` should land at the final `counter` index. Comparing array contents and loop counts before and after the cleanup, for a few values of `his` including zero, would show that nothing shifted.